When the device is offline and a survey's result file is missing by the time a page is shown, answering any module on that page fails. This covers text, long text, single choice, multiple choice and the switch. The answer is not saved and the command is refused. The first answer should instead start a fresh result file for that survey, tagged with the survey's sid. Later answers should add to it and drive page completion as usual. Otherwise a user who loses the file, or never had one, while offline can't record anything.

Each answer-handling module reloads the result from disk with fh.loadResultFromFile(model.sid) before it stores an answer. The comments say this keeps answers that other modules saved in the meantime. The returned model goes straight into fh.getResultModelWithMID(model.id, ....result). When no file exists, the loader probably returns null, so the dereference of .result throws and the answer is lost. The test harness then reports the command as refused. Offline there is presumably no server copy to fall back on, so the null reaches these views.

The fix is the same in every view that reloads. In the text view's cModel, the long-text view, the single and multiple choice handlers' rm, and the switch's todoResult, I treat a null load as an empty ResultModel whose sid is model.sid. After that, the existing lookup and insert path runs unchanged and saves the new file. I keep the reload rather than caching the constructor's copy, because the reload is what preserves answers from sibling modules. Once the first module writes the file, the next module's reload finds it and appends. I also still need to check that ResultModel's result list starts out non-null, so that getResultModelWithMID works on a fresh model.

The existing theory test gets offline cases. They switch the network off, delete the file after the page is shown, and let a different module type answer first: text, long text, single choice, multiple choice, and the switch after paging back and forth. The test collects every command whose reply starts with "!" and asserts that none were refused. It restores wifi before asserting, so a failure doesn't leave the phone offline. It then checks that the rebuilt file carries sid 101, that the stored values for mids 1007 and 1008 match, and that page completion holds. Only the case that also fills the first text field expects the page to be complete.